The uninstall check page's code-behind has gathered clutter that makes it harder to read. Some locals are declared only to be assigned once and then copied onward. Two handlers fetch the main window into a variable that is never used afterwards. Request-list locals use PascalCase and the fully qualified System.Xml.Linq.XElement type, which does not match the naming used elsewhere. The page should read cleanly and follow the project's conventions. This is part of a wider tidy-up of the installer code, and the page's behaviour must stay exactly the same.

Page_Initialized fetches the page config from the main window through PageConfig(this.pageName), puts it in a temporary elementParameter, and then copies that into this.xmlPageConfig. I can assign it directly. The request list is read with GetPresetRequestListParm into a local named RequestListXml, typed System.Xml.Linq.XElement, in two places: in Page_Initialized and again in the re-run path. Both copies log it or pass it to brokerUser.PresetRequestList before RunBroker. XElement is already used unqualified in this file, so the qualification adds nothing. I'll rename the local to camelCase requestListXml and use the short type name. The log call's format string "BrokerElemenet: {0}" I'll leave as it is. Only the argument changes, and changing the log text is outside this cleanup.

There are also two dead casts of Application.Current.MainWindow to UninstWindow1, assigned to uninstWindow and never read. One is at the end of the method that toggles CheckFailStack and CheckPassStack. The other is the whole body of Page_Loaded. I'll remove both and leave Page_Loaded empty rather than deleting it. The handler is probably wired up from XAML, and removing the method would break that binding. The cast is the only possible side effect here, and it would throw if the main window were some other type. Page_Initialized keeps its own cast to UninstWindow1, so that failure case is still covered there.

No logic changes here. passedMode is still reset to NotSet before each run, the request list is still preset before RunBroker, and the same values reach the broker and the log. A test should pin this down. It should check that initialising the page still loads the page config and presets the broker request list before RunBroker, and that loading the page is still a no-op. The companion cleanups in the startup file and the install tools follow the same pattern and need no coordination with this page.